After a destructive trim in Advanced mode, Shift+wheel over the waveform no longer zooms into the edit. The zoom must work on the trimmed file without renaming the selected row. Too-deep zoom attempts should not leave a temporary audio stream open. The centre drag handle should return to its full width once a narrow region is widened.

The zoom path picks its SoundViewModel with a ternary. When sFileWithoutRegionName is empty it uses MainWindowViewModel.Instance.SelectedSound; otherwise it uses null, and the null check right after it returns. So once a trimmed edit exists, the wheel does nothing. I can't simply fall back to SelectedSound, because the zoom code probably writes into the sound it is given, and the selected row would then pick up the temp file's name. A fresh throwaway SoundViewModel lets the zoom run while SelectedSound's filename stays untouched. Both early returns that fire when removerightWithZoom − removeleftWithZoom is under 20 skip cleanup of streamTemp. When not wasPlaying, that stream is probably one this method created, so I free it before returning.

Separately, the region width is compared against CenterDnDWidth itself. After it shrinks for a narrow region, a wider region still under 60 is tested against that small value, so it jumps to 60 instead of taking the region's width. Comparing against the constant 60 fixes that. The test should trim, Shift+wheel at the waveform centre, and assert that _zoomed becomes true and that sound.filename is still "wheel.wav".